The section select screen's built section items show their lock overlay on every item, including unlocked ones. The game code only ever switches that part on for locked sections and never off. Built children need a way to start inactive so the screen shows what players actually see.

Wiring.Child takes a spec like "a/b:Text,Image". It splits off the component list, walks or creates each path segment under the parent, and adds the named component types to the last one. Every child it builds is left active. That is wrong for parts such as the section item's "lock", which the view probably only ever calls SetActive(true) on. Since nothing turns it off, every section looks locked. I'll let a leading "!" mark the child as inactive. The path segments are walked with the "!" trimmed, and after the walk I check whether the path starts with "!" and call SetActive(false) on the final transform. Only the leaf is switched off. Intermediate parents stay active, which matches the usual case of a single name.

A prefix is the lightest fit for the existing string mini-language. The other option is a separate table like Extra or Children keyed by path. That would spread one child's description across two places. The "!" is checked on the part before the colon, so "!lock:Image" still gets its Image. In Views I'll change the sectionPrefab entry to "!lock:Image". A test should check three things: the lock child exists under the name "lock" without the "!", it is inactive, and it still carries its Image.